The list and navigation lookups in this model fail every time they run. The command text they send to the database puts a comma straight after the stored procedure name, before the first parameter. SQL Server rejects that as a syntax error, so the full listing and the first, last, previous and next row moves all error out and never return data. The generated EXEC statements need to be valid: the procedure name, then the parameters with commas only between them, so that paging, searching and record navigation work again.

Each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns a string made of "EXEC ", then SysDataSP, then a run of named parameters. @SesEntityID takes the user entry id from the session, @SesSessionID takes the session id, and @Search goes through Utils.valNull. After that, ALL adds @PageNo and the paging values, and the Row* methods add @EntryID with the id formatted using the invariant culture. Every parameter fragment begins with a comma, including the first one. The result is text like "EXEC procname,@SesEntityID = …", and T-SQL does not accept a comma between the procedure name and its first argument.

That leading comma is the whole fault. The comma-first style works for the second parameter onward, because something always comes before it. It goes wrong only on the fragment that follows the procedure name. The fix is to start the @SesEntityID fragment with a space instead of a comma. The space is still needed because SysDataSP probably has no trailing whitespace of its own. I prefer this to moving every comma to the end of each fragment. That would touch every line and change the pattern the rest of the models use, while this fix changes one token per method and keeps the other fragments as they are.

The other models have the same bug and need the same fix. One builds its text with "EXEC " + SysDataSP and ", @UserEntryID = '…'". One uses interpolated strings like "exec {SysDataSP}, @UserEntryID=…". Another joins the name and "\n" with ",@UserFK". That last one puts a newline after the procedure name, so there the comma can simply be dropped with no space added. In that same file the @Search value is also wrapped in extra quotes around valNull's output, and @PageSize and @RowSelected/@RowLast never close their quote, so those fragments need fixing as well. Still more models probably repeat the pattern and need checking. Any other builders in this file beyond these five should get the same look.

Some things here do not change and should stay that way. The session values are still inserted without quotes, unlike the files that quote @UserEntryID. That is an existing contract with this procedure's parameter types, and I am not altering it now. The parameter names, their order, and the invariant-culture formatting of pageNo and id all stay as they are. When the search is empty, valNull controls what goes into @Search, and that behaviour also stays the same.

A test should build each of the five strings with a known SysDataSP and known session values. It should check that the text following "EXEC " + SysDataSP begins with " @SesEntityID = " and not a comma. It should also check that commas appear only between parameters, with none doubled and none trailing. Ideally each generated statement is also parsed by SQL Server, or run against the procedure, to confirm it executes, so that a regression in any one builder is caught.